On the material plan generation form, adding a row to an empty warehouse list (menu 1292) throws an exception. This happens when no warehouse rows are configured. A user starting from an empty list cannot add the first warehouse. Adding that first row should work without error and give it the initial hash value of 1. A regression test should cover this.

When a row is added to the warehouse matrix, the handler calls ClearDataSourceMatrix and then mtx.AddRow(1, -1). After that it copies the clHash value from the previous visual row into the new last row, guarded by `mtx.VisualRowCount > 0`. If the list was empty, VisualRowCount is 1 after AddRow, so the guard passes. The code then reads cell VisualRowCount - 1, which is row 0. Matrix cells are 1-based, so this is probably where the exception comes from. The fix is to copy only when a previous row exists, which means changing the guard to `> 1`. For a lone first row, the clHash value then comes from whatever the add path already sets. The test expects that to be "1", and I still need to confirm where that value is set.

The test backs up the rows of @LBSIPEGW and empties the table. It opens the form, checks that mtxWhs has zero rows, runs menu 1292, and asserts that no "Exception" comes back. It then asserts that the clHash column holds exactly "1". In a finally block it closes the form and puts the saved rows back, so other tests see unchanged data.